When the saved game can't be read, the game quietly overwrites it with a fresh save, and whatever the player had is gone without a trace. The unreadable file should be kept as a backup copy beside the new save and the failure logged, so progress can still be looked into or recovered. Player level should also survive a restart.

Today the load path in DataManager catches every System.Exception in one block and calls SaveData. That block covers two quite different cases. A missing file on first launch has nothing worth keeping. A file that exists but fails to parse is the player's real progress, and it gets overwritten. I want a separate FileNotFoundException branch that just saves as before. For any other exception, I log an error with the message, then copy the state file under persistentDataPath to the same name plus ".bak", with overwrite on, before SaveData runs. A rename would also work, but copying leaves the normal write path untouched. Allowing overwrite means a second corrupt load replaces the older backup rather than throwing.

In the save tests, the corruption case already writes garbage bytes, checks that the COPPA screen appears and hc is 0, and checks that the file no longer equals the garbage. I'll add an assertion that the backup holds exactly those garbage bytes. I'll also extend the round-trip test with GainEXP(500) before the restart and expect level 3 afterwards. Whether level is actually persisted across saves still needs a look.